The Mongo-backed payload key boundary store spells out its collection names as string literals in several places: when it opens each collection, in the certification list of required collections, and again in every index setup call. The audit sink carries its own literal for the audit collection. Nothing keeps these spellings in step. A typo or a later rename in one spot would make certification check or index a different collection from the one the store writes. I want every collection name defined once and shared. The actual names on disk must not change, so existing deployments keep their data.

Today `MongoBoundaryStore` names its collections three times. The constructor opens eight typed handles by literal name, from "pkb_kek_lifecycle" to "pkb_counters". The fast-fail certification routine builds a `required` array with the same eight literals. The index setup then passes literals again to `CreateIndexIfMissingAsync`. "pkb_rewrap_operations" is the worst case: it appears in the constructor, in the required list and in two index calls. `MongoAuditSink` separately hard-codes "pkb_audit". None of this is wrong right now, but the three places only agree because someone typed them carefully.

The risk is drift. If someone edits one spelling and misses another, certification could pass on a collection the store never touches. An index could also land on an orphan name, and the per-document CAS and manual `_id` filters would then run without the unique index they depend on. That failure is silent, which is why I want the compiler to tie the names together instead of relying on review.

I'll introduce a `CollectionNames` holder with one constant per collection: `KekLifecycle`, `KekMaterial`, `WrapNonces`, `KeyReferences`, `RewrapOperations`, `RestorationGrants`, `TransitionHistory`, `Counters` and `Audit`. The audit sink lives in a different class, so the holder has to be reachable from both it and the store. A shared type fits better than private constants inside the store. I did consider deriving names from the typed fields through `CollectionNamespace.CollectionName`. That would cover the index calls, but the required list is plain strings, the audit sink has no access to the store's fields, and it would hide what the names actually are. Plain string constants keep the values readable in one spot and work everywhere a string is expected today.

The values must stay byte-for-byte identical to the current literals. Changing any of them would point existing deployments at empty collections, and certification would then fail on a database that is otherwise fine. I'm moving names, not renaming anything. The order of the required list and the order and parameters of the index calls stay as they are. That includes the unique compound index on `ScopeKey` plus `RewrapId`, the history index ending in `Sequence`, and the non-unique lifecycle index. So behaviour at startup should be unchanged.

The edits are mechanical. In the store, every literal in the constructor, in `required`, and in each `CreateIndexIfMissingAsync` call becomes the matching constant. In `MongoAuditSink`, "pkb_audit" becomes `CollectionNames.Audit`. After the edit I'll search the project for any remaining "pkb_" literals, for example in test fixtures, setup scripts or documentation, and decide case by case whether they should point at the constants too. Whether the audit collection belongs in any certification check is a separate question, and I'm leaving it alone here.

A test should pin each constant to its current string value. A casual rename would then break the build or the tests rather than a production database. It would also help to assert that the store's required list contains every collection the store opens, so that adding a ninth collection without listing it gets caught. If there is an integration setup against a real Mongo instance, running certification there confirms the collections and indexes still resolve under the same names.